Two tests in the agent test suite check less than they claim. The Job 7 test says the last agent to go releases the sinks, but it only frees all four agents at once. It never checks that the sinks survive while one agent is still alive, and it never checks this for each kind of agent. Separately, the spool test gives every result the same recipient, so a mix-up between results would go unnoticed. I want both tests tightened so a regression in release ordering or per-result recipients fails clearly.

Today the Job 7 test makes two SMTP agents and two routing agents on a separate thread. It records their cookies and the live count from `CAgentCounter.NumAgents()`, then joins the thread. It asserts four live agents, that the second agent of each kind got its kind's first cookie plus one, and that `ExWrapperClass.SinksReleased` has not moved. Then it collects and expects zero agents and exactly one release. Because nothing keeps any agent alive after the join, the "not yet released" assertion runs before any collection. It proves nothing about the last-one-out rule, and a release that fired when the first agent died would still pass.

To test the rule properly, one agent has to outlive the others. The thread stores one agent into an array declared outside the thread, `kept`. After the join, a collection should leave exactly one live agent and no new release. Clearing `kept[0]` and collecting again should then give zero agents and one release. I use an array slot instead of a local captured by the lambda so that I can clear it explicitly, and creation stays on the other thread so no stack frame still points at the discarded agents. Which survivor matters: the rule should hold whether the last agent is an SMTP agent or a routing agent. So I turn the fact into a theory over the index of the survivor, with 2, an SMTP agent, and 3, a routing agent. Both are second-of-kind instances. Testing index 0 or 1 would also be possible, but one of each kind covers the "whichever kind" claim.

The timing of the first `CollectAgents` call matters. It must run after the join and before the release check, otherwise the intermediate assertion is again trivially true. I also update the comment, since the agents are now only made on the thread and do not all die there.

The spool test loops `count` times and adds results that all carry the recipient "ann@example.com". The expected file texts therefore differ only in the subject line. I give each result its own recipient, "user" plus the index, and expect the same text in the `X-Receiver` header. Now the test pins down that each written file pairs a result's recipient with that same result's content. The texts are sorted, and "user0", "user1"… line up with "report 0", "report 1"… for the counts used here, though that sorting still needs a look if counts ever reach ten or more.